On macOS, clicking the sketch drawn inside a design card on the home screen does nothing useful. The sketch is a view of its own and takes the click. Such a click should select the card, and a double click should open it in the editor, the same as clicking anywhere else on the card.

At present `_touchesBegan` and `_touchesEnded` forward a mouse event only when the native view's portable view is an `ITrackableView`. A view whose `_GDUserInteractionEnabled` is false still gets the AppKit mouseDown and mouseUp, so the click stops there and never reaches the card. The card works around this by wiring an action on the sketch's root view that calls `trigger()`. That is a one-off fix, and it probably does not carry the click count a double click needs. A better fix is for a non-interactive view to hand mouse events on to its `Superview`. That way marking the sketch with `userInteractionEnabled = false` is enough, and the card handles the click as though it were hit directly.

The pass-on applies only to mouse events, and both the down and up handlers need it so the pair stays matched. If there is no superview, the event is simply dropped. A test should click the centre of a card with the real hit-testing helper, which should land on the sketch. It should check that a single click selects that card, and that a click with a count of 2 opens the editor for that card's design.